Audit log entries for legal documents and payments are tagged inconsistently. The same entity gets different enum values depending on the handler (Spanish names, plural forms, unrelated types), and event kinds are mixed. We want one clear vocabulary so the log can be filtered and reported on reliably.

Right now the reject handler for supplier legal documents logs EntityTypeEnum.Documento_Legal with EventTypeEnum.Cambio_Datos_Sensibles. The update handler does the same. The delete handler uses ProjectSupplierLegalDocument with Delete. The entity type is also wrong elsewhere: client payment handlers tag themselves OutputInvestmentPlan, which is simply wrong. File handlers use ContratosAdjuntos or ClientLegalDocumentFiles, with Create, Creation, Deleting and Delete all meaning roughly the same thing. Anyone querying the log by entity or event kind gets split or mislabeled results.

I'm settling on one English, singular set: SupplierLegalDocument, SupplierPayment, ClientPayment, SupplierLegalDocumentFile and ClientLegalDocumentFile for entities, and Created, Updated and Deleted for events. A rejection is a status change, so it maps to Updated. I'm not adding a dedicated Rejected kind. The summary text still says "rechazado", so the distinction isn't lost. Every handler across the use cases has to switch over. The old enum members and any stored integer values still need a look, since existing rows may rely on them. A test should assert that the reject handler emits SupplierLegalDocument and Updated with the document's Id.